Progress bar threads are ended with Thread.Abort in this form and across the app. That is unreliable: it can kill the progress form mid-paint, and it is unsupported on newer .NET. The progress windows should close cleanly and be fully gone before the results are shown.

Right now, once comparing finishes, whether it completes or fimBar cancels it, the code calls Abort on barThreadR, which is the thread showing the progress form. Aborting a thread that runs a modal dialog is abrupt. It can leave the form half torn down. It is also not supported on newer runtimes. The same pattern appears in frmJogoLido, frmMainFlow and frmQuinaFechada, where it applies to barThread, barThreadR and barThreadJoin.

Rather than aborting, I want the progress form to end itself. A shared helper in ModuleQuina will set a fimTrabalho flag, Join the thread and then clear the flag. The form's timer should see the flag at its next tick and close, and I still need to check that frmBar, frmBarR and frmBarJoin actually do this. Otherwise Join blocks forever, so that is what a test should pin down. The test should also check that both the cancel path and the normal path return, and that fimTrabalho is False again afterwards so the next run is not affected. Every Abort call site should switch over to the helper.